The `blurShader` string in `PostProcessingHelper` is assembled as a deeply nested chain of parenthesised concatenations, one level per line of shader source, closing in a long run of parentheses. It is hard to read, and editing one line of the embedded shader means recounting brackets. I want the same shader text written as a flat, readable concatenation so it is easy to maintain. The resulting string and all behaviour must stay exactly the same.

Right now `blurShader` is built as "a" + ("b" + ("c" + ...)), where each shader line is wrapped in its own parentheses and the expression ends in ten closing brackets. String concatenation is associative, so the grouping has no effect on the result. It is just noise from how the expression was produced, and it makes the embedded ShaderLab source (the BlurConeTap SubShader with its four SetTexture stages on __RenderTex) tiresome to change without unbalancing something. I'll drop every grouping parenthesis and leave a single left-to-right chain of the same literals in the same order. I'll keep each shader line as its own literal rather than merging them into one long literal, because separate pieces keep the line-by-line layout visible, and the compiler folds constant concatenation either way.

The edge case that matters is exact text equality: every tab, newline and brace inside the literals has to stay untouched, including the escaped quotes around BlurConeTap and the constantColor values. Otherwise whatever builds `blurMaterial` from this source would get a different shader. The change is local to this one field initializer, so `GetMaterial`, `compositeMaterials` and the rest of the class need no edits. A useful check is to compare the new string against a copy of the old one and confirm they are identical, character for character.